The model-type names used in this view model no longer match the spellings the shared BIModelType enum is moving to, so these checks for Power BI workspaces and Tableau pages will not build alongside the other view models being updated. The references need to follow the enum's current names so that the solution compiles and workspace and Tableau page handling behaves exactly as it does today.

Today the page-collection method returns an empty collection for container types: Dashboard, Workspace, Folder and Project. It treats Page, AuthorView, Report and Page_tableau as pages and logs "Added dashboard page". Further down, Folder and Workspace nodes copy BasicSettingParallelEnabled and BasicSettingMaxJobs from SelectedProgressItem into IsParallelEnabled and MaxJobs. The enum members are being respelled across the code base, probably in the enum definition itself. Other view models already move to WorkSpace, TableauPage, Server, Cognos_Report, Tableau_Dashboard and WebI, so this file has to switch Workspace to WorkSpace and Page_tableau to TableauPage or it will not compile.

I am keeping this a pure rename. I am not restructuring the conditions or merging the two type checks, so the logic stays identical and any review only has to confirm names. I still need to search the rest of the project for leftover old spellings, including any string comparisons or serialized values that rely on ModelType.ToString(). One such place is the path suffix built from model.ModelType.ToString() in the cross-environment view model. Its output for a workspace node probably changes with the enum spelling, so it needs a look. Tests should pin down three things: a workspace node still yields an empty collection, a Tableau page node is still collected as a page, and folder and workspace nodes still receive the parallel settings.